The kisyu list test only checks the count label after a filtered search. It never checks the label right after the list first opens with two records loaded. So a wrong initial count could go unnoticed. The test should confirm that the unfiltered list reports "2件" when it first appears.

The test clears the kisyu table and inserts two rows, 'A' and 'B', with the same spec. It opens the list through main.ListKisyu() and calls Show(). Then it types "B" into KisyuKenBox and invokes the private KisyuKenBox_KeyPress handler via reflection with a carriage return. Only after that does it assert that DetailLabel reads "1件". The state right after Show() is never asserted, so the label could be empty or wrong on first display and the test would still pass. That matters most if other changes touch how the list fills DetailLabel on load, which I would still need to check in the list form itself.

I'll add one assertion right after Show() that DetailLabel.Text equals "2件". That pins down the full unfiltered count before the filter step. It also sits between setup and the existing search, so the old "1件" check still shows that filtering narrows the count from two to one.